This state screen still builds its right-click menu from the CalraNia context menu class and paints invalid fields with the OLT error colour. Other screens are being moved to the JALVOTIX naming for the shared context menu and validation colour. That leaves this form on the old names, which the rest of the screens no longer use. The form should use the same shared context menu and error colour as its sibling screens. The Help, Reset, Save and ScratchPad items and the field highlighting should behave exactly as they do today.

Right now the form's setup creates a CalraNiaContextMenu, calls GenerateContextMenu on it and assigns the result to this.ContextMenuStrip. It then hooks the "saveButtonToolStripMenuItem" entry to OLTSaveButton_ContextMenu. In validation, four checks paint the failing control with BraneNo.OLTErrColor and set mblnErrFlag:
- the supplemental schedule code combo when SelectedIndex < 1;
- the native enrollment text box when code "77" is chosen and the text is empty;
- the tribe combo when code "77" is chosen and SelectedIndex < 1;
- the equitable-adjustment explanation when it trims to empty.

Other screens are moving to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, some from CalraNiaContextMenu and some from OLTFedContextMenu. This form should follow.

I'm keeping this to a rename and not rewriting the menu setup. The menu is still looked up by item key, so the new class has to produce an item named "saveButtonToolStripMenuItem". If it doesn't, the indexer returns null and adding the Click handler will throw as soon as the form loads. I still need to confirm that in the new class. I also need to check that JALVOTIXErrColor exists on BraneNo. If the old members are removed, every remaining use of OLTErrColor, CalraNiaContextMenu and OLTFedContextMenu in the project breaks the build, so I'll search for all of them. The local variable keeps the name CalraNiaCtx. That name is now misleading, but renaming it adds churn for no gain. The handler names still use the OLT prefix, and I'll leave those as they are. One sibling form also replaced (int)BraneNo.OLTWarningType casts with literal integers. This form has no such dialogs in the parts I'm touching, so that doesn't apply here.

The validation logic itself stays the same: the conditions, the messages, the "77" code check and the error flag. Only the colour constant changes, so the highlighting looks the same only if JALVOTIXErrColor holds the value OLTErrColor did. I should check that.

A test should open the form and confirm the context menu is set and contains the save item. It should then trigger each of the four validation failures and assert that the affected control's BackColor equals BraneNo.JALVOTIXErrColor, that errproSTUT carries the expected message text, and that mblnErrFlag ends up true.